Three gaps in the spreadsheet writer and reader need fixing. When a cell is written with a `long`, `float` or `decimal`, it is not stored as a number the way `int` and `double` are. Reading a column by a lowercase reference such as "aa" gives a different column than "AA", even though lowercase letters are accepted. Reading a column by number, or reading a row, fails on worksheets that have no dimension element, which some producers omit. All three should just work: numbers stored as numbers, column letters in either case, and reads working on sheets without a dimension.

Both cell-writing paths send content through a chain of type checks. Today the numeric branch only matches `contenido is double || contenido is int`. Those values are stored as a `CellValue` with `Convert.ToString(contenido, CultureInfo.InvariantCulture)` and typed `CellValues.Number`. The comment there says any other numeric type falls through to the last branch. So a `long`, `float` or `decimal` never reaches the Number path. Callers passing database identifiers or money amounts probably get them stored some other way. I'll widen both branches to `double or int or long or float or decimal`. The invariant-culture conversion already suits all five, since each formats with '.' as the separator. Other integral types such as `short` or `byte` still fall through. I'm limiting the change to the types that actually show up, and the comment's remark about other numerics stays true. One edge case exists already with `double` and now also applies to `float`: NaN and infinity produce text that is not a valid number. That is worth keeping in mind, but this change does not address it.

The column-letter problem is in `ConvertirNombreDeColumnaAIndice`. It subtracts 64 from each byte's ASCII code, which only maps 'A' to 'Z' onto 1 to 26. `LeerColumna(string)` accepts `^[A-Za-z]+$`, so "aa" passes validation and then turns into a nonsense index. I could reject lowercase in the regex instead, but accepting both cases is friendlier and matches how cell references are uppercased elsewhere, as in `.ToUpper()` in the cell lookup. So I'll uppercase with `ToUpperInvariant` inside the conversion. That fixes every caller of the converter, not just this entry point. It gets called once per loop iteration, which is wasteful but harmless for strings this short. Hoisting it out of the loop would be tidier. I'll also rewrite the comment in `LeerColumna` that says the two cases differ.

The dimension problem: `LeerColumna(int)` and `LeerFila` both read `Worksheet.SheetDimension.Reference` directly. A worksheet without a `<dimension>` element is valid and some writers produce it. In that case `SheetDimension` is null and both methods throw a null reference. I'll keep using the dimension when it is there and fall back to a range computed from the cells actually present. That needs `SheetDimension?.Reference`, cast to `string` so the `??` works, with a new private helper as the fallback. The alternative of treating a missing dimension as an empty sheet would make populated sheets unreadable, so I'm not doing that.

The helper maps every `Cell` through `ObtenerIndicesDeColumnaYFilaAPartirDeUnaReferenciaACelda`, which I expect gives column then row. It takes the minimum and maximum of each and rebuilds "B2:D5" with `ObtenerNombreDeColumna`. For a sheet with no cells, `DefaultIfEmpty(new[] {1, 1})` keeps `Min`/`Max` from throwing on an empty sequence. The result is "A1:A1", which names the same single cell Excel reports as "A1" for an empty sheet. I should confirm that `ObtenerPrimeraYUltimaCeldaDeUnaReferenciaDeHoja` splits that into four usable parts. Cells with a null `CellReference` would break the helper. They are optional in the schema, so that is a case to check, though the existing lookup by reference already assumes they are present.

Tests should cover several things. Writing each of `long`, `float` and `decimal` should produce a Number-typed cell with invariant text, for example a decimal with a fraction under a comma-decimal culture. `LeerColumna("aa")` should return the same values as `LeerColumna("AA")`. `LeerColumna(int)` and `LeerFila` should work on a sheet with its dimension element stripped, with the bounds matching the cells present. That includes a row beyond the last cell returning false, and an empty dimensionless sheet not throwing.